Some pointer arithmetic still carries explicit nint casts that do nothing, because the operands are already usable as native integers. These redundant casts add noise, and they can trigger analyzer warnings about unnecessary casts. We want the casts gone, with the arithmetic and reads producing exactly the same addresses.

In CampRequest, the read of the tab, row and count triple casts block to nint before adding TabAt and passing the sum to Utils.TryReadRaw. Elsewhere in that loop, block goes straight into InfoLine and RowLine without a cast. That suggests block is probably already an nint, so the cast is a no-op. AssistMenu has a similar cast: table is cast to nint before being added to image. There, table is filled by a 4-byte read into a variable the comment calls a zeroed nint, and it is bounded by the table > 0x1000 check. So that cast is redundant too, and dropping it leaves the sum unchanged.

I'm only deleting the casts. I'm not changing the variable types, because that would ripple into other signatures. I still need to confirm that block and table really are nint. If either were a narrower or unsigned type, removing the cast could change overload resolution or widening. The build should catch that. A check should pin down that the addresses passed to TryReadRaw stay the same.